When a job and hash have both a reader and a writer presenter loaded, ClosePresenter only forgets one of them locally. The other stays cached and keeps reporting as loaded. Closing a hash should drop every cached presenter for that job and hash.

ClosePresenter in MetaDataClient finds the first _metaPresenterCache entry whose JobId and HashCode match, removes only that entry, and then posts CloseMetaPresenter. Loading a writer presenter for the same job and hash probably adds a second entry to the cache. That means one close leaves a stale entry behind, and MetaPresenterState("J1", "H1") would still report the presenter as loaded after the service has closed it. The fix is to call RemoveAll with the same predicate. I would rather do that than loop over FirstOrDefault, because it matches the intent directly. I keep the existing ordering, where the cache is cleared before the post, so the entries are gone even if closing on the service fails, and I update the comment to say it applies to all entries.

The test loads a reader and then a writer presenter for J1/H1 with a connector string. It closes the hash and asserts that MetaPresenterState returns PresenterState.NotLoaded. That pins down that no entry survives the close. I should still check how MetaPresenterState picks among entries, since that affects why the old behaviour failed.